On the project estimated cost form, deleting the card that is currently shown (for example, the first card after moving to the start of the list) should remove it and then show the next card with the form still usable, with Edit enabled. Today this path has no test coverage. Other voucher forms are getting the same behaviour pinned, and the estimated cost form needs a regression test too.

The estimated cost form, frmprojectEstimatedCost, lets the user move to the first card with btnfirstest and delete it with btnDelete. What the form shows after a delete is probably the weak spot. It may leave the deleted card's fields on screen, or jump somewhere unexpected, or leave buttons disabled. That is what I want pinned. The same fix is being applied to the receipt, payment and project payment forms, and each gets a matching test, so this form needs one as well. I still need to check the form's delete handler itself for how it reloads after deleting.

For the test I insert two cards numbered -2 and -1 into projectEstimatedCost_tb. Being below any real number, they are the first two in the list, which keeps the test independent of existing data. The test moves to the first card, checks txtNo is -2, then deletes it. It should then assert three things: the row is really gone, txtNo now shows -1, and btnEdit is enabled. The insert uses ON CONFLICT DO NOTHING, and a finally block deletes both rows so a failing run leaves nothing behind.